In SPAPEncrypt, the local flag that tracks whether encryption succeeded has the unclear name `mtmsrc`. That makes the method harder to read and makes its log line harder to follow. It should have a name that says what it means. Behaviour, return value and log output must stay the same.

SPAPEncrypt keeps a boolean `mtmsrc` that starts false. It is set to true only on the branch where the final ECC password is assigned to `FinalECCPwd`, `SaveSPAPValues()` is called and the loop breaks. The method logs this flag as "returncode" along with the counter, then returns it. The name is unclear and says nothing of that meaning. `isEncrypted` matches exactly when it becomes true, so I will rename it.

The variable is local to this method, so every use sits inside it: the declaration, the assignment in the success branch, the log call and the return. All four have to be renamed together. Nothing outside the method depends on the name. The log format string stays "SPAPEncrypt returncode={0}, SPAPCounter={1}", so anything that reads the log still sees the same text. No new test is needed. Existing tests that check the return value for success and failure should pass without changes.